Two CSV bugs in test reports. A CSV written by ToCsv does not read back its WaveLength, N and K lists. A result with an empty set of additional parameters produces a row shorter than the header, so its values sit under the wrong columns. Both should round-trip and line up.

When TryParseCsvString reads a report field, it resolves the property on TestReport and passes the string through ConvertStringValue. That works for scalar properties. WaveLength, N and K are List<double>, though, and they come once per wavelength, one value at a time. So I check for that property type first. I take the existing list, or a new one if it is null, append double.Parse(value), set it back, and continue. Other types keep their current path. The test should round-trip lists such as 500/600 and check their order.

The column helper returns an empty list whenever additionalPara is null or empty. An empty dictionary probably still needs the rest of the method, perhaps the KParametersDic handling, to fill the columns the header expects. I still need to confirm that. So I keep the early return only for null. A test should add a result with no additional parameters and check that the row has as many fields as the header, with Intensity under its own column.